In the friend screen code, several local variables and a parameter have names that describe the wrong thing. The tab object taken from m_FriendTabAry is called FriendType in the delete path and type in the invite path. The friend's id is called nUserData. The friend-code validator's parameter is called finalNameText, though it holds a friend code. These names make the remove and invite flows harder to read and review. Rename them so each says what it holds. Behaviour must not change at all: same calls, same order, same log output.

In the delete branch, the code takes the active tab's FriendListHud into a local named FriendType. It reads the id of the pushed list item into nUserData and logs it. It then calls SaveData.RemoveFriend, and only if that succeeds does it call GlobalWork.RemoveFriendData; only if that also succeeds does it re-sort the list and call UpdateFriendDraw on the tab. The invite branch takes the same tab into a local named type. friendCodeValidation receives the friend code as finalNameText and passes it to IsValidFriendCode. None of these names fit. FriendType sounds like an enum but holds a HUD object. nUserData hides that the value is a friend id. finalNameText reads like a leftover from a name-entry screen.

I'll use friendTab in both branches, because both hold the same kind of object and one name helps readers match them up. The id becomes friendId, and the parameter becomes finalCodeText. That keeps the shape of the existing name while making clear it holds a code. I'm keeping this to renames only and won't restructure anything, such as pulling the tab lookup out of the two branches. Mixing the two would make the change harder to check.

The risks are small but real. The "FriendList Id: " log string has to stay exactly as it is, and only the variable it prints is renamed. Each new name is local to its block or method, so the two friendTab declarations sit in separate branches. I still need to check that neither clashes with a field or an outer local of the same name in this class. The parameter rename affects nothing outside the method, because C# callers here pass it by position. Testing should confirm the same results as before: removing a friend deletes the entry from save data and from GlobalWork and redraws the tab, a failed save removal leaves the list unchanged, and an invalid code still shows the MSG_03 message.